When a player picks up a built module from the shelter window outside multiplayer, the resulting item should carry the level and (for the shelter) inventory of the build the window is showing. Today it reads them from the construct's registry instead, which can mismatch or fail.

In the single-player branch I create an item for "Item:" plus myBuild.BuildID, but then look the build up again through canvassoulBuildConstruct.BuildedBuilds[module] and copy BuildLevel and, when module is "shelter", the logic's Inventory BSON from that lookup. So the item's ID comes from myBuild while its level and inventory come from whatever the dictionary holds under that module key. If those two differ, or the key is missing and the indexer throws, the dropped item is wrong or never appears. The window already holds the build it represents in myBuild, so reading both values straight from it keeps the whole item tied to one object.

I drop the lookup and the _build local rather than guarding it with a TryGetValue, since a second source for the same data is the problem itself. I'll still check that myBuild.logic is always set when module is "shelter". A test should pick up a leveled shelter holding items and confirm the resulting item reports that level and that exact inventory.